The class that serializes the write/verify parameters (write value bytes, write variable name, verify value bytes, verify variable name) keeps its own private copies of the fixed-length byte and char read/write helpers. MsgSubPackT already has near-identical helpers for the same pad-or-truncate and end-of-stream behaviour. Two copies of this framing logic can drift apart. One place could then change how names are padded, trimmed or bounds-checked while the other does not. I want a single shared implementation used by both classes, with the serialized layout and the error behaviour left exactly as they are.

Today this class writes the write-side and verify-side value buffers as 64 fixed bytes and the two variable names as 32 fixed chars. It does this through four private static helpers. WriteBytes and WriteChars allocate a buffer of nLen, copy in at most nLen elements, and write the whole buffer, so short input is zero-padded and long input is truncated. ReadBytes and ReadChars read nLen elements and throw EndOfStreamException if fewer come back. The deserializer catches that exception and returns 0. ReadChars also trims '\0' from the resulting string before handing back a char array.

MsgSubPackT carries private WriteBytes, WriteChars and ReadChars with the same shapes. Its WriteChars has the comment about fixed-length names being truncated or padded with '\0'. The duplication is the real problem: the fixed-width framing is one protocol rule, and it lives in two files. The plan is to keep one copy in MsgSubPackT and widen it to internal. That class then also needs a ReadBytes, which I'll move over with the same short-read check. Here I delete the private copies and qualify every call site with MsgSubPackT.

I could have pulled the helpers into a new static utility class instead. MsgSubPackT already owns most of them, and both types live in the PridaLix namespace, so internal visibility on the existing methods is enough. It keeps the change small and avoids adding a type. I'm choosing internal rather than public so the helpers don't become part of any outward API.

Before deleting anything, I need to confirm the MsgSubPackT versions behave identically to the ones here. The WriteBytes and WriteChars bodies match: same allocation, same Array.Copy with Math.Min, same Write call. The ReadBytes I'm moving is byte-for-byte the same. The ReadChars body in MsgSubPackT starts the same way, reading nLen chars and checking vcch.Length < nLen. I still need to check that it ends by trimming '\0' the same way. If it returned the untrimmed array, m_vcWriteVarName and m_vcVerifyVarName would start carrying trailing nulls after a round trip. The EndOfStreamException has to keep escaping from ReadBytes and ReadChars, because the catch block here relies on it to return 0. Any leftover imports that only the removed helpers used can probably stay harmlessly.

A test should round-trip an instance through serialization and assert two things: the byte count is unchanged, and names shorter than 32 chars come back without trailing '\0'. It should also check that a value array longer than 64 bytes is truncated, and that a shorter one is zero-padded on the wire. One more case is a stream cut off partway through a fixed-length field, which should make deserialization return 0 rather than throw.